The `Orientation` enum members in the UI library are written in lowercase, such as `vertical`. Every other enum value in the code base is PascalCase, so these stand out and read oddly at call sites. The members should follow the usual .NET naming, such as `Orientation.Vertical` and `Orientation.Horizontal`, across the library and the game screens that use them.

This screen builds its vertical `LinearLayout` with `Orientation.vertical`. That lowercase member is inconsistent with .NET conventions and with the new code that goes with this change. The new `ForText` and the new `TreePanel` already use `Orientation.Vertical` and `Orientation.Horizontal`. So the enum members are being renamed, and every call site has to move with them, or the build breaks. Here only the enum member in the layout construction changes. The rectangle stays at `ControlHeight * 5` and the surrounding layout code stays as it is.

I could keep lowercase aliases for compatibility. But a plain rename is cleaner, and the compiler will catch any reference I miss, including the other user screens, the options screens and `ScrollPanel` callers. Behaviour does not change. A test only needs the solution to compile and the screens to lay out vertically as before.